The dialog-handling code in the screens namespace reaches into the tutorial arrays with bare numbers. The Ribbon dialog uses page 15 and the Stats dialog uses page 16, across shown, title, triggerText and text. Nobody reading the code can tell which tutorial page a number means. If pages are reordered or inserted, these lookups will silently show the wrong tutorial text or mark the wrong page as seen. I want these lookups to name the tutorial page they refer to, matching how sound lookups elsewhere are being made readable. Behaviour must stay exactly the same.

Right now, when a Ribbon dialog is requested, the code checks LORDELIO.Tutorial.IsTutorial and whether shown[15] is false. If so, it sets shown[15] to true, swaps the Yes and No captions to "Continue" and "Skip Tutorial", and switches the dialog type to Tutorial. It then builds the dialog text from title[15], triggerText[15] and text[15]. The Stats branch does the same with index 16. The literals are the only link between these dialogs and their tutorial content, and each appears five times per branch, so a typo in one place would pair the wrong title with the wrong body.

I want to replace each literal with a named page from a LORDELIO.TutorialPage enumeration, RibbonScreen and StatsScreen, cast to int at each use. The same pattern is going into the countdown code, where GameSounds.Sounds[7..10] become MenuSounds.Start, Three, Two and One. Using the same approach here keeps the project consistent. I could add local constants in this screen class instead, but the page numbering belongs to the tutorial data, so the names should live next to it in LORDELIO where every screen can share them. I'm keeping the arrays indexed by int rather than reworking them to take the enum directly. That would touch every caller, and it goes beyond what this task needs.

The main risk is a wrong value. RibbonScreen must equal 15 and StatsScreen must equal 16, or the dialogs will quietly show different pages and flag different ones as seen. I still need to confirm the enum's declaration order and any explicit values. I also need to check the other DialogType cases and other screens for remaining raw tutorial indices, so the conversion isn't left half done.

Since behaviour should not change, a test should pin that (int)TutorialPage.RibbonScreen is 15 and (int)TutorialPage.StatsScreen is 16. A behavioural check should open the Ribbon and Stats dialogs with the tutorial active and confirm three things: the expected title, trigger and body text appear, only the matching shown flag flips, and the second opening falls through to the non-tutorial path.